When a later bulk record for the same instant-test row arrives with different test run and test step counts, it is not merged into the existing row. Today the counts act as part of the row's identity, so changed counts probably produce an extra row instead of refreshing the old one. The table should hold one row per logical entity, and that row should carry the latest counts.

In this bulk definition, count_test_runs and count_test_steps are registered as DataField.ModifyFlags.KeyField with DataField.UpdateType.Ignore. The comment above them states the effect: because the counts are keys that are never updated, a record with different counts is not merged into an existing row. Counts are measurements, not identity. The real keys here are things like monitor_type_id, synthetic_network_type_id and is_instant_test, plus whatever key fields sit above this block. When a rerun or late-arriving data changes a count, the match against the existing row fails.

I want the counts to behave like unique_nodes_ran, which is already a ValueField with UpdateType.Replace. So I'll switch both count fields to ValueField with Replace and keep their remaining constructor arguments as they are. I'm not choosing an accumulating update type, because each record probably carries the full count for the row rather than a delta. That assumption is worth confirming. The comment needs rewriting to match. I should also check whether the table's unique index or primary key includes these columns, because if it does the merge would still fail at the database level. Rows that already exist with differing counts may need cleanup. A test should insert a record and then a second record with the same keys but different counts, and assert that there is a single row holding the second record's counts.